The capability fields of the BRDF38 device (DeviceCapabilities plus every option field such as dry contact, fan, modem, tamper, turbo, mute, RTC and power manager) state their SNMP value type using a different enum from the rest of the driver. Across the device code the type byte handed to SNMPField comes from several unrelated enums, so nothing checks that they agree. All of these fields should declare their type from the one enum of the SNMP library in use. That way every field is typed the same way, and the option flags are still read as Integer32 numbers.

In this block every capability field is built the same way. A CommandField gets a display name, then an SNMPField gets an OID, a type byte, the shared snmpconfig and the display name, and the two are wrapped in an SNMPCommandField that is added to _fieldlist. Most OIDs go through HelperClass.GenerateOid with _oidPreTag, _rfIndex and _slaveIndex. Eight literal OIDs under 38142.3.15 are used as written. The type byte is always (byte)SNMPAccess.SNMPValueType.Integer32. The comment says all capability fields are read as Integer32. IsFunctionAvailable treats DeviceOptions as a bitmask, and FunctionInstalled parses the option fields as numbers.

The problem is the cast to byte. SNMPField takes a plain byte, so the compiler loses track of which enum the value came from. Elsewhere in the driver the same parameter is filled from ASN1Type.OCTET_STR, from a GSIOctet value, and from MelveTro.ASN1.Type.Tinteger and Toctetstring. A field is only read with the intended type if each of those enums happens to use the same number for the same type. The compiler cannot check that, and a reader cannot easily check it either. The other blocks are moving to Lextm.SharpSnmpLib.SnmpType, using Integer32 and OctetString. Leaving this block on SNMPAccess.SNMPValueType would keep one of the very mismatches that the cleanup is meant to remove.

So I want to swap only the enum member in each of these constructor calls, writing it fully qualified as Lextm.SharpSnmpLib.SnmpType.Integer32 like the neighbouring files do. I could add a using alias instead, or convert between the old and new enums inside the SNMP channel. A mapping layer would keep several enums alive, though, and that mixture of enums is what caused the trouble. The fully qualified name also makes the source of the value obvious at each call site. The logical type stays Integer32 for every field, so the numeric parsing should not change.

Everything else in the block stays the same: the display names, the OIDs, the choice between GenerateOid and literal OIDs, the field order in _fieldlist, and the "---" defaults. The literal 38142.3.15 OIDs still ignore rfIndex and slaveIndex. That is existing behaviour, the comment above DigitKFOption records it, and this change does not touch it. Whether the byte value of SNMPValueType.Integer32 matches SnmpType.Integer32 still needs a look. If the values differ, this is a real fix for how the fields are decoded and not just tidying.

Beyond this file, the code that consumes the SNMPField type byte in the SNMP channel has to treat it as a SnmpType code. I need to check that before I rely on the new values. I also need to search the project for remaining uses of SNMPAccess.SNMPValueType, ASN1Type, GSIOctet and MelveTro.ASN1.Type, so that no block is left on an old enum. After that I can probably drop the now-unused using directives or references.

A test should build this capability block with a known _oidPreTag, _rfIndex and _slaveIndex. It should then check that every field in _fieldlist carries the type byte (byte)SnmpType.Integer32 and that the OIDs are unchanged. One case should feed an Integer32 bitmask into DeviceOptions and confirm IsFunctionAvailable reports the same functions as before. Another should feed option values through FunctionInstalled and confirm they still parse as numbers. A source-level check that no SNMPValueType references remain would also stop the old enum from creeping back in.